Across the UI code there are still generic local names such as obj, obj2, num, str, str2, result1 and info1. They say nothing about what the value holds. In this panel the report tip's two hero holders are called obj and obj2, and the battle-report red-point count is called num. A reader has to trace each one back to its assignment to tell them apart. The goal is names that state their purpose, with behaviour left exactly as it is, so the red-point and report-tip code is easier to read and review.

In the setup code that runs after mGameobjReportTip is fetched, obj and obj2 are found by the child paths "ReportTip/LeftHero" and "ReportTip/RightHero". Each one is null-checked. Then a PropItemBase is fetched from it, or added if missing, and stored in mLeftHero or mRightHero. Mixing up obj and obj2 would quietly swap the left and right heroes, and nothing in the names guards against that. Further down, the refresh path reads RED_TYPE_BATTLEREPORT into a local num and passes it to SetBattleNum. I plan to rename them leftHeroObj, rightHeroObj and battleReportNum, so each name matches the path or red-point type it comes from.

I keep this a pure rename. I don't pull the get-or-add PropItemBase pattern into a helper, even though it repeats twice, because that would change structure in a change that should be trivially reviewable. The null checks, the order of GetComponent before AddComponent, and the SetBattleNum call stay as they are. Before settling on each new name, I need to confirm it doesn't collide with another local or a field in the enclosing method. C# would reject shadowing a local in an enclosing scope, so the compiler catches a clash with another local, but not with a field. The same cleanup is applied in the sibling UI files: result1–3 become challengeResult, sevenLoginResult and otherTaskResult, info1/info2 become newInfo/existingInfo, num becomes remainSeconds, and str/str2 become message/msgCode.

There is no new behaviour to test. A clean build is the main check. Beyond that, a quick manual pass should confirm that the left and right heroes appear on the correct sides of the report tip, and that the battle-report badge count still matches the red-point system.